Two problems show up in the HTML export. First, when a table cell holds several text lines, they run together into one line, because the cell writes no break after each line as text zones do. Second, a character outside the BMP, such as an emoji, comes out as two numeric references, one per UTF-16 half, instead of one reference to the real code point. Both should render correctly.

In the table-cell writer, the loop over objCell.TextLines calls AddLine for each line and writes nothing in between. Adjacent lines in a cell therefore merge in the browser. Text zones end each line with a break, so cells should do the same and write "<br>" after every AddLine. The existing fallback for an empty cell, the non-breaking space, is unaffected because it only applies when the count is zero. A trailing break after the last line is probably harmless and matches the text-zone behaviour.

In the character encoder, every non-alphanumeric char is formatted on its own. A surrogate pair therefore becomes two references to unpaired halves, which is invalid. I'll add a branch for this case. When char.IsSurrogatePair(s, m) holds, the encoder writes one reference from char.ConvertToUtf32(s, m) with the same "0000" padding and then advances m past the low half. Checking for the pair, rather than just a high surrogate, means a lone surrogate at the end of the string or before a non-low char still falls through to the old per-char path instead of throwing. The comment above the branch needs updating. Tests should pin down that a multi-line cell contains breaks, that an emoji yields a single reference with its six-digit code point, and that a lone surrogate still encodes without error.